This service's projection call relies on a file-level alias named Extensions. That short name may no longer resolve reliably now that other projection helpers and services are being added. It should call the contract library's Project unambiguously, so that it builds and projects header points exactly as before.

Right now the file aliases Extensions to Core.Contract.Extensions.Extensions and calls Extensions.Project on the header's points, mapped to PrivoraPoint, with a ProjectionArgs built from the internal and external projections. A bare name like Extensions is fragile. A type or namespace with that simple name in an enclosing scope, probably in Core.Service.Spitfire or one of its parent namespaces, would take precedence over a compilation-unit alias. The call could then bind to the wrong thing or fail to compile. I won't switch to extension-method syntax either. ThinkGeo.Core is imported here and probably has its own projection helpers, so an instance-style Project call could become ambiguous.

The simplest robust fix is to drop the alias and write the fully qualified Core.Contract.Extensions.Extensions.Project at the single call site. Behaviour stays identical. The results are still written back by position, so Project must keep returning the same order and count. A test should project a header's points and check that the count, order and coordinates match the target projection.